With the vertex-insert command on a 3D figure, the Relative option (pick a vertex, then give a plan offset along the figure) puts the new vertex at the right plan position but at the wrong elevation. It takes the height of the flattened curve instead of following the figure's grade, as the Distance option does. The new vertex should sit on the 3D figure. The other vertex commands (insert, linear, tag edit, weed and edit) also have no tests that pin down their prompts, results and messages. Breaks like this one can therefore slip in without anyone noticing.

In the Relative branch of `VertexInsert`, the code takes the picked vertex, finds its plan distance on `flat` with `GetDistAtPoint`, and adds the offset the user typed. It then builds the new point with `flat.GetPointAtDist(newDist)`. The comment there admits that the point comes from the flattened curve, so its elevation is the flattened curve's, not the figure's. The Distance option works differently: it finds the plan distance on the flattened curve and then reads the point off the 3D figure. The two options end up disagreeing on Z for the same plan position, and Relative is the wrong one.

The fix is to do what Distance does. I turn the plan distance into a parameter with `flat.GetParameterAtDistance(newDist)` and evaluate `crv.GetPointAtParameter` at that parameter. I could instead ask `crv` for a point at a distance. That would measure slope length, not plan length, and put the vertex at the wrong plan position. I could also interpolate Z between the two neighbouring vertices by hand, but that repeats logic the curve already has. The parameter route depends on the flattened curve sharing the figure's vertex parameters. That is probably true for a straight flatten of a 3D polyline, and Distance already relies on it, so the two options now stay consistent. The existing guard for an offset that lands exactly on an existing vertex, where a second entry with the same distance throws, stays as it is.

I want a test theory that runs all three insert options on one figure. I'll use a 3D polyline at (0,0,10), (100,0,20), (100,50,30). Distance 40 should give (40,0,14) at index 1, which is graded along the first leg. A picked point of 100,25,26 should land at index 2 with its own Z. Relative, from the vertex at 100,0 with offset 25, should give (100,25,25) at index 2, halfway up the second leg's grade. That last case is the regression check: before the fix its Z comes from the flattened curve rather than 25. Each case also checks that the last vertex is still (100,50,30) and that there are exactly four vertices.

While I'm here I'll cover the sibling commands, since they share helpers. `VertexLinear` with tolerance 0.05 should drop the middle vertices of a nearly straight run, including one that is off by 0.001 in Y, and keep the corner. `VertexWeed` on an eleven-point straight run plus one end point should report "Weeded 12 vertices to 4 vertices ... 66.7% Reduction" and keep the two ends. `VertexEdit` should accept the picked points, answer "Value Zero, Nothing to Do !!!" to a zero vertical value, and restore `OSMODE` to what it was before.

`VertexTagEdit` needs more care because its tags appear mid-command. I'll hook `ObjectAppended` on the database, collect the MText objects as they appear, and queue the answers ("9.5" and an empty reply) once the second tag exists. The handler has to come off in a `Finally` so a failing command doesn't leave it attached to later tests. The test should check that four tags appeared and that the default prompt reads "New Elevation <12>". It should also check that the Z values become 10, 9.5, 14, 12, and that only the figure is left in model space, so the tags were cleaned up.

These tests use existing helpers such as `Poly3d`, `Fig3d`, `Vtx`, `Near` and `HostTest.Answer`. The main risk is the order of answers matching the real prompt order in each command. I'll confirm each sequence against the command code rather than assume it.